In the Magic Buttons dialogs, several builders store the finished string in a throwaway local and then return it on the next line. Examples are the DatePicker XML builder and its siblings for TextBlock, ComboBox and the attribute helpers. This adds noise to already long concatenations. The builders should return their expressions directly, and the generated output must not change.

The DatePicker output method builds one long concatenation. It is "<DatePicker", then AddAttribute calls for VarName, Question and the rest, then the conditional inner text from InputVariableTxtBox when the selected input option is Variable, then "</DatePicker>". The result goes into retVal, which is returned on the next line. The local is never read anywhere else, so it only adds a line and a name to track. I am making the same cleanup across the sibling dialogs: the TextBlock and ComboBox builders, AddAttribute, and AddTrueFalseAttribute. Doing one file in a different style would be inconsistent.

I return the expression itself rather than adding anything new. The operand order, the conditionals and the comment explaining which attributes are emitted for Variable, Fixed date and Null as default all stay as they are. Because evaluation is unchanged, any existing tests or sample outputs for DatePicker XML should still match exactly. A check would compare output for each input option before and after.